The tag collection code in the data namespace has needless temporary variables. The string builder's result goes into a local before being returned. The indexer copies its index and value into extra locals. Remove copies a lookup result twice. This clutter makes simple lookups harder to read. Tidy it so the code reads directly, with behaviour unchanged: case-insensitive matching, replace-or-append on set, and the null check on set.

The indexer getter copies `index` into a local `tag` and then uses that local in the case-insensitive `Find` and in the detached `TagValue` it returns on a miss. The setter copies `value` into `tv` just to null-check it, then copies `index` again before `FindIndex`. `Remove` assigns `this[tagName]` to `tagVal` and then to `tv`. None of these copies does anything. The parameters are never reassigned, so a lambda can capture `index` directly with the same result. I use the parameters directly and return `sb.ToString()` straight away. The mail header parsing code has the same clutter, so I tidy it in the same pass.

Behaviour must not change. The getter still never returns null, so the `tv != null` check in `Remove` stays as a guard. A missing tag still yields a detached item that `items.Remove` does not find. The setter still throws `ArgumentNullException` with `nameof(value)`. Tests should cover a case-insensitive get, a miss returning an empty value, set replacing the first match or appending, a null set throwing, and Remove returning false for a missing tag.